Several small helper methods in this utilities class build a value, store it in a local variable, and return that variable on the very next line. This applies to the date-range and factor-range WHERE-fragment builders, the single-factor filter builder, and the byte-array-to-Bitmap converter. The temporary locals add noise and trigger "simplify/inline temporary variable" analyzer suggestions. I'd like these methods tidied so each one returns its expression directly. Every method must keep exactly the same signature, default parameters, and return values, because many report queries depend on the SQL text they produce.

Right now GetExpTaTarikh and GetExpAzTarikh each check whether the trimmed date string is non-empty. If it is, they build a fragment like tableName.date <=N'…' or >=N'…', passing the date through EscapeSqlText. If it is empty, they fall back to " 1=1 ". GetExpAzFactor and GetExpTaFactor emit factor >= or <= comparisons when the int is greater than zero and " 1=1 " otherwise. GetExpFactor emits " 1=1 " for a zero decimal and otherwise FactorHeaderName.factor= followed by the value. The image helper writes the byte array into a MemoryStream and builds a Bitmap from it. In every case the result goes into a local (expWhere, ExpWhere, bmp) that is returned immediately and never used for anything else.

The need is purely readability: the temporaries carry no meaning, and each name just repeats the method's purpose. Returning the conditional expression directly makes each method a single statement. I'm deliberately not converting these to expression-bodied members or restructuring the string building. That would be a bigger stylistic shift, and it would tempt touching the exact spacing in the fragments (the trailing space after the closing quote, the padded " 1=1 "). Callers concatenating with AND probably rely on that spacing, so the text must come out byte-for-byte identical.

For the Bitmap helper, I'm keeping the MemoryStream unwrapped rather than adding a using block. GDI+ needs the stream to stay open for the Bitmap's lifetime, so disposing it here would change behavior. The stray blank line before the closing brace in GetExpTaFactor is harmless and I'll leave it. No callers need changes, since signatures and defaults stay put.

Tests should pin the output strings. A blank or whitespace-only date yields " 1=1 ", and a real date yields the escaped comparison with its trailing space. Zero or negative factor bounds yield " 1=1 ", and a positive bound yields the comparison. GetExpFactor with 0 gives " 1=1 ", and a nonzero value gives the equality with the decimal's default ToString formatting. A valid image byte array should still produce a Bitmap with the expected dimensions.